FormField in Meldanix.Common.Forms carries only what FormFieldBase gives it. It has no data type, mask, maximum length, required flag, data set link, default value, value ranges or cascading parent. Code that reads a form template's fields has nowhere to keep these settings, so callers cannot validate input or fill in new forms. The field model should carry them.

Today FormField is an empty subclass of FormFieldBase, so anything that reads a template's field definitions drops their settings. The sibling classes are getting their own members in the same pass: repeater and nested table field lists, attachment types, and a Required flag on SignatureFormField. FormField needs the same attention: DataType, Mask with MaskStatics, MaximumLength, Required, Datasetnum, DefaultValue and CascadingDatasetParent as a reference to another FormField.

For ranges I'm using the new generic FieldRange<T> with nullable Start and End instead of separate min/max pairs per type. That keeps date, long and double ranges consistent and lets either end be open. I make the ranges get-only and initialised, so they are never null; "no range" means both ends are null. The documented sentinels need to hold in practice: an empty Mask, Datasetnum 0, and null DefaultValue and parent each mean "none". Whatever fills these properties probably still needs a look to make sure it follows those sentinels. A test should check that a new FormField has non-null, fully open ranges.